Taps on the in-game Undo button and the give-up control do nothing. Their checks compare the touch's previous state against a touch-state type that does not match what the controller's touch now reports, so the comparison no longer holds. Taps should register again, consistently with the other screens.

In Game_Main, the Undo and game-over handlers first call Util.AllowedTouchCheck(). They then compare CGame_Controller.Instance.Touch.m_PrevState against CTouchInput.PrevTouch.TOUCH_NONE, which looks like an older touch-state enum. The same mismatch probably shows up elsewhere: CHelp compares against the same value, and CHexagon.IsClicked compares against CTouch._State.UP. Those are two different conventions for one field. I'll standardise on CGame_Controller._STATE.Pressing, the state the controller exposes, so every tap site reads the field the same way. I could introduce a helper such as an IsTapped method, but that would be a larger refactor. A direct comparison keeps each site's behaviour local.

CHelp and CHexagon need the same edit. Game also needs a small fix: Position now takes its argument by ref rather than out, and FixedUpdate calls CheckOrientation. I'm assuming m_PrevState ends up as Pressing during the press frame of a tap. That still needs a look in the controller code. A test should drive Host.Click on the Undo button position during play and assert that the undo happens. It should also assert that a click on the give-up control moves Game to _STATE.GameOver.